Some of this service's authorization checks still decide access to offerings and services with the "use offering" permission group. Elsewhere in the portal, access now comes from the user's AD security group membership. The service-level checks should use that same rule, so that the services a user can see or act on match the offerings they can open.

Right now three methods in this service load offerings with `GetOfferingsForAuthorizationCheck`. Each filters them through `_permissionSvc.GetAuthorizedOfferingsAsync` with `OfferingGroupType.UseOffering` and the trailing `true` flag. The first returns the distinct `ServiceId`s of the authorized offerings. The other two return whether any offering is authorized. The permission group types are being folded into fewer categories across the code. Offering-level checks in the repositories, the request service and the request stats now use the AD security group, and request stats also uses an approval/team group. That leaves `UseOffering` as a leftover here, and it is probably no longer a valid member, so these calls need to follow.

I could keep `UseOffering` and map it inside the permission service. I prefer to name the real group type at every call site so the rule is read in one place. The query, the `true` argument and the return shapes all stay as they are. An empty offering set still gives an empty id list or false. The enum definition and any callers elsewhere still need a look. Tests should cover three cases. A user in an offering's AD group gets that service id, listed once. A user outside every group gets false from both Any-based checks. A user whose offering sits in a different service gets nothing for this one.